When a QuadraMAX's port 4 goes back to Type-C configuration 0, the reins window only shows a one-line label saying the port is a sink at a given time. It does not show which source capabilities port 4 holds. Operators want the reins window to list, for each QuadraMAX, the source capabilities its port 4 holds at that moment, one PDO per line. Examples are a fixed 5 V/3 A or 9 V/2 A PDO, or a note that there are none. This lets them check what the port advertises without digging through logs.

Today the reins form handles the "DisplayPort4Source" message by overwriting the lPort4Source label with a fixed "sink (Type-C config 0)" string and a timestamp. It never looks at the port's capabilities. With more than one QuadraMAX, a single label also cannot say which instrument it refers to. The data is already on the instrument objects: each QuadraMAX has Ports, and port 4 is index 3 with its SourceCaps. So the gap is in the display.

I'll replace the label with a ListBox, lbPort4Source. I'll place it to the right of the existing controls with a horizontal scrollbar, because PDO descriptions are long, and widen the form to fit. On each "DisplayPort4Source" message I clear the list. Then, for every QuadraMAX in QMIndex order, I add a header line with the index, the time, and either "no source capabilities" or the count, and probably one line per PDO after it. Rebuilding the whole list from AllQMs is simpler than patching a single entry, and it stays right as instruments come and go. The class summary needs updating too.

The test should run against the simulator, using a file that declares port 4 with source 5V/3A and 9V/2A. After the main window initializes the instrument, port 4 gets configuration 0 before any capabilities are fetched. So the list should hold a single line ending in "no source capabilities". Then I call GetSourceCapabilities(4) and SetTypeCConfig(4, 0) again. The test should expect three entries, and the two PDO lines should read exactly "PDO#1: Fixed PDO, Voltage: 5.00 V, Max Current: 3.00 A" and "PDO#2: Fixed PDO, Voltage: 9.00 V, Max Current: 2.00 A". Cleanup has to remove the QMs and clear the simulator environment variable.